The node configuration code creates and updates nodes through CloudClient, and in doing so stores each result in a temporary local that is returned on the very next line. This is a small readability cleanup to make those helper methods read directly, with no change in behaviour.

PerformCreateNode and PerformUpdateNode each log the node Id, then call the matching Begin/End pair on CloudClient with null callback and state, which blocks until the call ends. The result goes into a local named result and is returned right away. That local carries no meaning, so I return the End call's value directly. Other parts of the codebase have the same kind of noise, such as redundant casts on ConfigurationProperty defaults, a pointless alias of blockStream, and copies of a copyMethod parameter, and those are being tidied alongside this.

Behaviour stays exactly the same. The log message is written before the call, the synchronous Begin/End pattern is unchanged, and any exception from EndCreateNode or EndUpdateNode still propagates. PerformRestoreNode probably follows the same pattern and is worth a look. No new test is needed. Existing tests for node create and update should pass unchanged.